In the enemy's weaving movement code, the saved position taken before each movement step is named as if it were a movement amount. This makes the heading calculation hard to follow. The names should say what the values really are, and the enemy's behaviour must not change.

At the start of the movement step, `moveX` and `moveY` store `this.X` and `this.Y`. After the move, `moveDisX` and `moveDisY` are worked out as the target minus those stored values, and `Rotate` comes from `Math.Atan2` of that difference. The existing comment already says the heading is taken from the position before this step, so the sprite points at the target and not along the weave. The trouble is the names. "move" suggests a displacement, and placed next to `moveDisX` and `moveDisY` it reads as if a movement delta feeds into the angle.

I plan to rename the pair to `prevX` and `prevY` and update the two places they are used. Another option is to compute the angle from `this.X` and `this.Y` after the move and drop the snapshot. That would be a real behaviour change, because the weave offset would then tilt the heading, which is exactly what the comment says should not happen. So this stays a pure rename. A test should check that `Rotate` still comes out equal to the angle from the pre-step position to the target.